The issue 38 jobs that run on the shipped stored procedures need UI tests written in a new test class. Some of those jobs import a workbook or answer an open dialog. The helpers that already build such a workbook and answer Mono's open dialog are private to SelectionObjectsTests, so other test classes cannot reuse them.

SelectionObjectsTests has two Private Shared helpers. Workbook writes the given rows to Sheet1 of a new Excel workbook, as a user would prepare it for an import. OpenFile starts a 300 ms Timer that finds the open dialog the code raises under Mono and fills in the file, and runs the action that raises it. The new ProcedureTests class covers jobs such as Registration's school look-ups, and those probably need the same file and dialog handling. Copying the helpers would mean the dialog-answering logic, which depends on timing, lives in two places and drifts apart.

Other test classes already call into LoginTests helpers such as RunUi and Login. Following that pattern, I make both subs Friend Shared and leave their bodies unchanged. Friend keeps them inside the test assembly rather than public. Nothing else in this file needs to change. The new tests are what will exercise the helpers from outside.